In the Expedition importer code, the bare name `Path` no longer reliably means the .NET file-path helper, so the importers fail to build or risk binding to the wrong type. Every path call should plainly use the framework helper, with the computed paths staying exactly as they are.

This code builds file paths from the library file's location. The base directory for cell.db comes from `Path.GetDirectoryName`, wrapped in `DXP.StringUtils.Unnull`. Each cell partition path is then joined with `Path.Combine` after its forward slashes become backslashes. Those calls depend on `Path` resolving to `System.IO.Path` through a using directive. Another `Path` symbol is probably now visible from inside `Melnotro.Importers.Expedition`, which makes the short name ambiguous or wrong. The same pattern appears in the cell definitions, library, file-type detection and design importer code, so all of those files need the same fix.

I could add a `using Path = System.IO.Path;` alias to each file. I prefer writing `System.IO.Path` at each call, because it is explicit and matches the existing `System.IO.File.Exists` call. Behaviour should not change: `Unnull` still guards against a null directory name, and the join still turns "lib/cells" under directory D into D\lib\cells. The test is that everything compiles and that path pinned down.